Several gameplay tests assert more than the game is meant to guarantee, so they break or mislead. The category-6 weapon theory includes SpudCannon. The goo-cleaning test also runs with the Vacuum. The board-health test checks which planks are visible and that the window opens. The main-menu story test also plays from NewGameButton. A navigation test ties the current level to its night. Narrow these tests to the behaviour we actually support.

Right now the weapon theory under comment 6 runs MachineGun, SpudCannon, LucyZombietrap, SurpriseBox, RudeAwakening and others through the same expectations. TheMopCleansTheGooAndScrubbingTheSurfaceSpeedsItUp runs for both "Mop" and "Vacuum". The board-health test checks the `active` pattern of `boards.planks` after a 40-damage blow. After an `autoKillsWindows` blow it checks `window.Open` and that every plank is inactive. These claims go beyond the point of each test. SpudCannon probably does not behave like the other category-6 weapons. The Vacuum is probably not meant to clean goo the way the Mop does. Plank visuals and the window's open flag are details the hammer rule does not depend on.

I could rewrite the assertions to match whatever these cases do today, but that would pin down behaviour nobody has decided on. Instead I drop the SpudCannon row and turn the mop test into a `[Fact]` that uses "Mop" only. I also remove the plank and window assertions. The hammer checks stay: it is unusable on an intact or partly damaged board, using it leaves its `StateMachineState` inactive, and a broken window brings the Hammer button back. The test is renamed to OnlyBrokenBoardsAreHammeredAndUnfinishedOnesComeDown, since it no longer checks that boards show their health.

The same trimming applies elsewhere. MainMenuStoryBackAndPlay becomes a `[Fact]` that taps ContinueButton only. TheCurrentLevelCarriesTheNightToBePlayed goes away, with its night-index, world and level-requirement checks. What the remaining tests must still hold is the hammer's usability rules and the Mop scrub speed-up.